Several medicine items show the wrong icon in the item UI. The Qingxin herb, aromatic herb and red-pill (丹頂) icons appear under the wrong items, and the aromatic powder and blue-orb (青玉) items show another item's icon or none. Each medicine item should display its own dedicated icon so players can tell them apart.

In the block that fills `_texDictionary`, three entries are shifted by one key. `ICON_PATH_MED_MP_POWDER` is assigned `_medHpHerb`, `ICON_PATH_MED_POTION_RED` is assigned `_medMpHerb`, and `ICON_PATH_MED_POTION_BLUE` is assigned `_medPotionRed`. The comment above each line names the texture, not the key, which is probably how the mismatch went unnoticed. As a result, `ICON_PATH_MED_HP_HERB` and `ICON_PATH_MED_MP_HERB` never get an entry here, and the `_medMpPowder` and `_medPotionBlue` textures are never used. I'm realigning each key with its texture and adding the two missing keys rather than changing the lookup side, because the lookup side is probably correct and only this table is off.

I still need to confirm that `ICON_PATH_MED_HP_HERB`, `ICON_PATH_MED_MP_HERB`, `_medMpPowder` and `_medPotionBlue` are declared and serialized, with the textures assigned in the inspector. If any is missing, the new entries would store null. A test should check that each medicine icon path maps to its own texture, and that no two medicine keys share a texture unless that is intended.